The Ads and Analytics services each carry their own copy of the same provider-init bookkeeping: wait until every provider has reported, then call done if at least one succeeded, otherwise failed. I want this rule to exist once so both services behave the same and cannot drift apart.

Today both `Init` in Ads and `InitProviders` in Analytics keep a `pending` counter set to `providers.Count` and call `onFailed` right away when it is zero. Each report decrements the counter. When it reaches zero, they pick `onDone` or `onFailed` by checking `initialized.Count > 0`. The code is identical apart from provider types, callback names and logging. I'll move only the counting into a small internal static helper that takes the provider count and both callbacks and returns an `Action<bool>`. A shared base class would have to deal with the different delegate names (`initCompleteDelegate` versus `initSucceededCallback`) and the different logging, so I leave that code in each service.

The helper tracks its own success flag instead of reading `initialized`. That way the decision depends only on this round's reports. If `initialized` is not cleared between calls, a second `Init` could behave differently than before, so that still needs a look. With zero providers, `onFailed` still fires immediately. A provider that reports twice can still drive the counter past zero, the same as before.

Tests should cover these cases:
- zero providers calls `onFailed` exactly once
- all failures call `onFailed`
- one success among failures calls `onDone`
- nothing fires before the last report